Two problems show up when a TXT is turned into complements. In Pagos 1.0, a [DOCRELACIONADO] section whose fields are all blank breaks generation instead of being left out; only documents that actually carry data should appear. In Comercio Exterior, adding a customer number under [DATOSADICIONALES] makes the receptor lose the address written in the TXT. That address must stay.

Here is what the processing code does today. ProcesaDoctoRelacionados returns null when none of the fields of a related document has a value, and callers probably feed that result to something like AddRange, which throws on null. The Comercio Exterior path sets ListaDir to null before it walks the addenda data. A customer number (ADIREC:NoCliente) probably makes the code look up an address in ListaDir, so the lookup fails or the address gets dropped. The cleanest fix is to return an empty list for an empty related document and to start ListaDir as an empty list. That beats adding null checks at every call site, because later consumers can iterate either result without special handling. It also keeps a customer number with no match from overwriting the address that came from the TXT.

For tests, I want a Pagos 1.0 input that mixes blank sections with one real IdDocumento and expect exactly one DoctoRelacionado. An empty IDDOCUMENTO and an empty IMPPAGADO should both count as "no value". I also want the standard Comercio Exterior TXT with a NoCliente added, and the receptor's Domicilio Calle should still be "Main St".